A scripted-phone test helper that runs a callback just before a chosen input line is read exists only inside one test class. Another test class now needs it, to check what the page loader shows mid-flow while busy. It should be shared.

The nested ScriptReader in this test class is a TextReader over a queue of lines. When the next line equals the trigger string, it runs a hook before handing that line out, and it returns null once the queue is empty. It is private to this class. A new test in another class wants the same trick. It inspects the top page's BindableLoader at the moment the "yes" line is read, to confirm IsLoading is true with "Fetching Packages...", and that loading ends afterwards. Copying the class there would mean two copies to keep in step.

The shared Phones helper class already owns Run and the Parkview position, so I am moving ScriptReader there as a public nested class. Phones needs System.Collections.Generic for Queue and IEnumerable. This class then drops its copy and probably picks the type up through a static using of Phones, which still needs a look. The hook fires on every line equal to the trigger, not only the first. The new test pins down the loader state at the trigger point and after the run.